In the zone's key list, clicking another key's row while a key is being changed should leave the edited row current, as it does on .NET. On Mono the current row moves away from the row being edited. That lets pending edits land on the wrong row, and a later OK can then store the change on a key other than the one being edited. The edited key must stay current, Cancel must restore every row's original values, and OK must save the change only to the edited key.

The Keys form already refuses to let the current cell leave a key row while that key is being changed. It does this in keysZone_RowValidating, which cancels the move. On .NET that is enough, because a cancelled RowValidating keeps the current cell in place. Mono never raises RowValidating, so the grid simply moves to the clicked row. The edit state then points at a different key than the one shown as current, and Cancel or OK can act on the wrong row.

I'll make the check in keysZone_CurrentCellChanged instead, since Mono does raise that event. The grid's Tag remembers the last current cell. When the new current cell is in a different row, I build a DataGridViewCellCancelEventArgs for the old cell and run the existing RowValidating handler, so the rule stays in one place. If that handler cancels, I restore the old row's selection and current cell through BeginInvoke, because setting CurrentCell while the grid is still moving probably misbehaves. The early exit keeps Tag pointing at the old cell. I also check that the remembered cell still belongs to keysZone, in case the rows were rebuilt. On .NET the move is cancelled before CurrentCellChanged fires, so this handler should probably see no row change there.

The test loads two keys in one zone and starts changing the first. It edits the name, then clicks the second row. It checks that row 0 stays current, that Cancel leaves both rows with their own name and ID, and that OK after the same clicks stores the new name on the first key only.